Requesting a SAML token for a health professional, and requesting patient data, break while the issued-token provider is still being set up. Both should get as far as opening the STS channel, so the issuer configuration is known to be complete and failures reflect only the channel itself.

Right now the issued-token provider gets the WS-Security 1.1 / WS-Trust February 2005 message security version. Its token serializer is built with the long WSSecurityTokenSerializer constructor, which takes explicit trust and secure-conversation versions plus three nulls. No SecurityAlgorithmSuite is set. My guess is that the missing algorithm suite, or those null arguments, stop the token and patient data paths before the STS channel is reached. I'd rather set the suite to SecurityAlgorithmSuite.Default explicitly. I'll also use the short constructor, passing only WSSecurity11 and the BSP flag true, because February 2005 trust and secure conversation are its defaults. I'll add a comment saying so. Filling each null with a concrete serializer, encoder or known-type list would be more code for the same versions. I still need to confirm those defaults on the runtime we use.

Call sites should call the CreateChannelWithIssuedToken extension in its static form. The eHealth wrapper should keep the factory's credential settings, such as the trusted store location, rather than replace them with new credentials. In the tests, each of the two requests should throw RequestedOperationFailedException. For the token request, the inner message should contain "IRequestSessionChannel is not supported". For the patient data request, that text should be in the outer message. A separate test should check that the factory's credentials keep their settings and yield the issued token.